Several internal types and members in the formula-evaluation code have names that collide with, or read like, well-known framework and library names, such as TypeConverter, Migration, BsonTypeMapper and StatusCode. This makes the code confusing to read and invites ambiguous references whenever other namespaces are imported. I want these internal names replaced consistently across the evaluator: the token-stream mapper, its position save and restore members, the evaluation context parameters and the cached value type. Evaluation behaviour must stay exactly the same. Only the names should differ, with every caller and subclass kept in agreement.

In this file, DerivedNew holds a readonly mapper, fp, which its constructor builds through SetupInput. SetupInput returns a fresh mapper built from BusyLock.ExecuteQuery<StatusCode>() in three cases: the input is null, its Manufacture flag is set, or SetArguments does not yield a ToolControl. Otherwise it saves the position with ParseOptions, moves to modelColumn with WithOptions, and wraps the result of cptg.DoExecuteAsGet. The finally block always restores the saved position. FindTypeNode uses the same save and restore around its work on fp. Lower in the file, the cache class keeps WordRight as six dictionaries of doubles and DefSym as seven dictionaries of CodedIndex. DetectOperator and PutUser read and write DefSym, skipping keys whose WhereClause is set, and stop inserting once a bucket holds SetOnly (2000) entries.

Nothing here is broken in behaviour. The problem is naming. TypeConverter, Migration, StatusCode and BsonTypeMapper all look like types from common frameworks or libraries, and SimpleList, ModelDto3 and CodedIndex say little about what they hold. That makes it easy to misread a signature or resolve the wrong type once extra using directives come in. I'm renaming them project-wide. BsonTypeMapper becomes JpegFormat, and its members ParseOptions and WithOptions become AssignTest and FillProperties. StatusCode becomes IsTypeFunction and BusyLock becomes ValidateResult. The context parameter types SimpleList, TypeConverter, ModelDto3 and Migration become OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and CodedIndex becomes SettingAmount.

I could add using aliases or fully qualify the clashing names where they are referenced. That only hides the ambiguity file by file and leaves the confusing names in every signature. A straight rename of the declarations and all their uses is a one-time cost and leaves no aliases to maintain. Because these are internal types, the rename should not reach anyone outside the assembly, though I still need to confirm nothing reaches them through reflection or serialized type names.

The rename has to be applied everywhere at once or nothing compiles. Here that means the field and constructor in DerivedNew, the SetupInput signature and its fallback constructions, the save and restore calls in both methods, FindTypeNode's parameters, and the generic argument of DefSym in its declaration, in EscapeTest, in DetectOperator's out parameter and in PutUser. Elsewhere, CommandWrapper's base class and the helper signatures in GetNavigator and HandleApply move to the new names. So do the HttpPortJson and DumpSummary members those helpers use. The subtotal and aggregate dispatchers, Int32Enum and SqlBuilder, change base class and override the renamed evaluation entry point. Their mapper calls, the static integer conversion on the former StatusCode, and the column-copy member and flag they set on the former ModelDto3 change too, and I'll sweep the remaining callers with the compiler.

The edge cases are ones the rename must not disturb. Restoring the position in finally when DoExecuteAsGet throws must still happen, and the early returns for null or Manufacture inputs must still skip any position change. FindTypeNode's IsMultiline branch keeps its logic. DefSym stays sized at seven and WordRight at six, matching the enum ranges the comment warns about. The 2000-entry cap and the WhereClause bypass stay as they are.

Tests should pin behaviour, not names. A formula that uses this evaluator path should give the same value before and after. Evaluating twice in a row should start from the same mapper position. An input whose argument is not a ToolControl should still fall back to the default mapper. The cache should still refuse new entries in a bucket past the limit and still ignore keys with WhereClause set. A full build with no new ambiguity warnings is the other check.